When a service alert is checked against a vehicle's agency, the active period it reports shows midnight for both the start and the end. It should show the real times of day. Operators reading that period, for example an alert running from late evening to just after midnight, get a misleading window. The alert's times should appear in the agency's time zone, and a regression test should hold this in place.

The IsActive extension turns the alert's ActivePeriods Start and End from Unix seconds into DateTimeOffsets in the agency's time zone, then compares "now" against both, inclusive. The out tuple, though, is built from start.Date and end.Date. Those drop the time of day, so ToLongTimeString always gives midnight. A comment next to it even admits this. The check itself is correct. Only the reported strings are wrong.

The simplest fix is to take the wall-clock value with DateTime on the converted offsets before calling ToLongTimeString. That keeps the same culture-dependent format that callers already get, instead of switching to a different format by formatting the DateTimeOffset itself. Because the conversion has already put the value into the agency's zone, DateTime gives the local time and not UTC. That matters for agencies that are not on UTC.

In the realtime test I want to pin down a period that crosses midnight. AL1 in the test snapshot runs from 23:03:20 to 01:03:20 UTC around 1 January 1970. I give agency A1 a UTC zone in a frozen dictionary, which needs the Frozen namespace and the Extensions namespace to be imported. The alert is long past, so IsActive must return false. The period must still come out as the two real times. I build the expected strings with DateTime.ToLongTimeString so the test does not depend on culture. I also check that an agency missing from the zone map, A9, is reported as not active.